When the custom deserializer meets a literal `null` where an object or collection value is expected, parsing does not give null. It should yield a null value and continue past the token, so saved data containing null members round-trips correctly instead of failing or producing garbage.

This part of the parser finds the start of the next value at nextStringStartingIndex, then hands off to GetFromString for the value type. For object and collection types, that path probably expects a startClass or startArray bracket. A bare `null` token has no bracket, so the nested parse probably misreads it or throws. Before the hand-off I check whether the text at nextStringStartingIndex begins with "null", using an ordinal compare with a bounds guard on s.Length. I also require that no startClass or startArray character appears between index and that position. That way a real bracketed value that merely contains "null" somewhere is not caught. On a match I return a null valueObj. I reuse ParseNextStringValue only to get the index past the token, honouring isSkipSep, rather than writing separate skip logic.

One edge case: a string near the end shorter than four characters. CompareOrdinal with a length past the end should just compare unequal, but the guard keeps the start in range. Tests should cover a null object member, a null list member, a null inside an otherwise populated object, and that the following field still parses correctly.